In CheckMapobject, the object's own position is read through a redundant `base.transform` qualifier in two places. This reads oddly and suggests an override that does not exist. The code should use the plain inherited `transform` so it is easier to read, with no change in behaviour.

CheckMapobject derives from MonoBehaviour. In Start it puts Iconobj at `base.transform.position`. In Update, unless DontChecknow is set, it computes playerpos as the player's position minus `base.transform.position`. It then clamps that vector to 50 units into newpos, which places the map icon. The class probably does not declare its own `transform` member, so `base.transform` and `transform` resolve to the same Component property. The `base.` prefix is noise that makes a reader look for a shadowing member. The fix is to drop the prefix at both sites and leave the logic alone.

This is a pure readability change, so nothing else should need to change. I still need a quick look to confirm that no field or property named `transform` is declared in this class. If one were, the change would alter behaviour. A test or manual check only needs to confirm that the icon starts on the object and still sits no more than 50 units from the player, toward the object, as before.